Every call to CreatePartByLookup in the bill-of-materials classes has to spell out all eleven arguments, including color, part type, product sequence, instruction list and custom question list, even when a part needs none of them. This makes simple part additions verbose and error-prone. Callers should be able to give just the assembly, class, family, ID, description and value, and leave the trailing arguments off.

Today the private CreatePartByLookup wrapper in BillOfMaterials_Wrapping demands all eleven parameters. It forwards them as a positional object array through LibraryObject.RunPKLibraryClassFunction to BillOfMaterials_Hardware_Misc.CreatePartByLookup. The comment there warns that the array order must match the callee's parameter order, because the call is resolved by name at run time. The callee already handles a Nothing instruction list by creating a new one, so Nothing is a sensible default for that ByRef argument. Empty strings are the natural defaults for color, part type and product sequence. Whether the callee copes with a Nothing oCustomQuestionList still needs a look.

I am making the last five parameters Optional rather than adding overloads. An overload per call shape would multiply signatures across the Screens, Frame_Sash, BillOfMaterials and Hardware_Misc copies, and each would still have to build the same array. The wrapper must keep packing all eleven slots in the same order, defaults included, so the late-bound call still lines up with the Hardware_Misc signature. That signature gets the same defaults so direct callers benefit too. Because oInstructionList is ByRef, a caller that omits it gets no list back. Tests should pin down that a call with only the six leading arguments produces the part, and that explicit full calls behave as before.